In the debug data view, quickly switching the selected billing file can let an older, slower file load finish after a newer one and overwrite the rows and token dropdown with stale data. Only the most recently selected billing file's result should be applied.

LoadSelectedBillingFileAndFill is a coroutine. It clears _currentBillingRows, builds a path and yields on UnityWebRequest.SendWebRequest. When the user picks another billing file before that request returns, a second coroutine probably starts alongside the first. Whichever request finishes last fills _currentBillingRows and the dropdowns, so a slow earlier load can win over the newer selection. I want a monotonically increasing load counter: each call takes its own id from the incremented field, and after the yield it bails out if a newer load has started. I prefer this to stopping the previous coroutine, because I would have to track its handle, and an interrupted request could leave partial state behind. With an early yield break, the using block still disposes the request.

The check has to come right after the await, before the error branch. Otherwise a stale failure could still report an error or touch the UI. The rows are cleared before the yield, so a newer load clears them again and nothing stale remains. Other callers of this coroutine probably need a look to confirm they go through the same path. A test should fire two loads where the first resolves last, and assert that only the second file's rows and tokens end up shown.